The online test that joins a LAN server fakes the other machine. It registers a host by hand and instantiates the remote car locally before clicking "Join server". The test should instead drive a real LAN game at the address Connect is given, so that joining actually delivers the other car and the camera follows it.

Today the test calls MasterServer.HostRegister with a hand-built HostData at 127.0.0.1 and port 56040. It then instantiates newplayerPrefab[1] itself and asserts the camera target is that same transform. That proves little, because the test made the car it then checks for. On the level-setup side I am adding a Network.HostJoined callback. It Network.Instantiates race.connect.newplayerPrefab[0] at playerPosition and hands ownership to Network.connections[0]. It returns early when there is no race.connect. With that in place, the car arrives through the join itself.

So the test should host a LAN game through Play.Act ("host LAN 1/4 lan race"). It points Countdown's ipAddress and listenPort at it (127.0.0.2 and 23466) and then clicks Join server. Using 127.0.0.2 keeps it clearly apart from the local 127.0.0.1 server this test disconnected from. The test pins down the "Client! Connected to 127.0.0.2" message. It also checks that the camera's target is not ours, since its networkView.isMine is false. It keeps the check that no exceptions were logged. The "host LAN" action and the Countdown field setting probably need support in the test harness.